The other chat user's room is simulated with all its custom properties (track, host name, room type, playing state, version, platform, password), but the player's lobby does not see any of them. When she invites the player, her room should appear in the lobby list the way a real game room does, so it can be shown, filtered and joined like one.

Today OtherChatUser builds a props Hashtable as NetworkLobby.TakeTheToken would and passes it to PhotonNetwork.SimulateRemoteRoom through RoomOptions with maxPlayers and CustomRoomProperties only. In Photon, custom room properties reach the lobby's room list only when their keys are named in CustomRoomPropertiesForLobby. So the room probably appears bare to the player, and any lobby code that checks version, platform, gameTrack, room_password or sessionIsBlocked most likely rejects it or shows blanks. The real game probably lists the same keys for the lobby, which this simulation should mirror.

Rather than hand-write a second string array that could drift from the Hashtable, I derive it from props.Keys. The keys are typed as object, so I use Cast<string>().ToArray(), which needs System.Linq. Every key here is a string, so the cast is safe. The "gameStarted" Hashtable passed separately is a player property, not a room property, and stays out of the lobby list. A test should check that the player's lobby room list shows her room with gameTrack, playerName, version and platform, and that the web-room listing still appears when the config turns it on.